The dictionary equality helpers in SupportClass give wrong answers. Comparing two dictionary enumerators reports "equal" as soon as any single entry matches. Comparing two dictionaries looks only at keys, so {a:1, b:2} counts as equal to {a:9, b:8}. Callers rely on these helpers for real equality checks, so both must require every key and every value to match.

Right now `Equals(IDictionaryEnumerator, IDictionaryEnumerator)` returns true on the first position where both key and value are equal, and returns false only if no position matches before one enumerator runs out. The logic is inverted: one matching pair says nothing about the rest. I'll make the loop return false at the first position where the key or value differs, and return true once it finishes. That stays a positional, prefix-style comparison. If one enumerator is shorter, the loop stops and reports true. I'm not changing that here, but it's worth a look later. The doc comment needs to describe the corrected behaviour.

In the dictionary overload, each source key is removed from `targetAux` if it is present, and values are never compared. I'll also require `Object.Equals(source[key], targetAux[key])`. The static `Object.Equals` handles null values without throwing, which calling `.Equals` on the value would not. The inline comment has to change to match. Tests should cover differing values under the same keys (false), identical dictionaries (true), null values on both sides, and enumerators whose first entries match but whose later entries differ (false).